The message resources have no text for three situations: a code that already exists (with a more detailed wording), a failed SMS send of an OTP code, and a failed creation of an OTP confirmation code. Callers hitting these cases get no readable Vietnamese message. Each of them should return proper text.

This class is a strongly typed accessor over the message resources. Every property simply calls ResourceManager.GetString with its own key name and resourceCulture. It already exposes Common__MaDaTonTaiTrenHeThong and several OTP failure texts, but those are tied to specific flows, such as the login-verification SMS failure. None of them fits a generic OTP send failure, a failure to create a confirmation code, or the more detailed "code already exists" wording. I don't want to point the new message enum values at those near-miss texts, because users would then see wording meant for a different flow. So I am adding three properties: Common__MaDaTonTaiTrenHeThongChiTiet, Core_RalnonoOtp_GuiSmsMaOtpDenSDTThatBai and Core_RalnonoOtp_TaoMaXacNhanOtpGuiDenSDTThatBai. Each follows the existing pattern and sits in the class's alphabetical order.

The other accessor class needs the same three properties. The matching keys also have to exist in the underlying resource files. I still need to check those, because GetString returns null for a missing key. The lookup would then return null with no compile error. A test should call DatabaseMessage.Get for TonTaiMa, RALNONO_SYS_SEND_OTP_CODE_FAIL and TaoMaXacNhanOTPThatBai, with a null language and with "en", and assert that each result has non-empty text.